The Daily-tab tests are fragile and repeat themselves. They pick "the current user" as the last user in the shared backend store, so another test adding a user at the same moment can point them at the wrong account. They lock and unlock the store by hand, with no guarantee the lock is released if something throws. They also sleep a fixed time before checking that no paywall appeared. Each test should act on the account it signed up, edit the store safely, and wait on something real rather than a timer, so runs are reliable and not padded with delays.

Today these tests reach into the fake backend's store directly. To change a user's birth date, add a redeemed offer, or seed a connection request from Grace, they call app.Store.Gate.WaitAsync, mutate the store, and then call Release on the next line. Nothing wraps that in a finally, so if ByEmail finds no match or the mutation throws, the gate stays held. Every later backend request then waits on it, and the failure shows up as a hang or a timeout somewhere else rather than at the line that broke.

The second problem is identity. RequestFromGraceAsync and the C7, C9 and C10 tests take app.Store.Users.Last() as "me". The backend fixture is probably shared, so other tests may append users at any point, and Last() is then only correct by luck. SignUpWithBirthDataAsync already returns the e-mail it used, so I keep that value and look the user up with ByEmail wherever I need the id. That covers the C9 assertion on RelatedUserId, the RedeemedOffers entry in C10, and the birth-date edits in the refresh tests. RequestFromGraceAsync gets the e-mail as a parameter for the same reason.

For the locking, I don't want a try/finally at every call site. I want the harness to own the gate: one helper that runs an action under the lock, and one that runs a function under the lock and returns its result. RequestFromGraceAsync needs the second, because it builds the Conn inside the lock and hands it back. The Connections tests have their own seeding wrapper, and I move those to the same helper so there is one way to touch the store.

Closing the paywall is written out in several places: wait for SubscriptionPaywallViewModel, tap BackCommand, wait for DashboardPage, then fetch the DashboardViewModel. C7 even does it with DashboardAsync first and the paywall tap after. I fold all of that into a single harness call that returns the dashboard view model. FreeUserOnDashboardAsync shrinks to a sign-up plus that call. Once no test here touches SubscriptionPaywallViewModel directly, the Subscriptions using goes, and the same happens in the links-and-notifications tests.

The fixed Task.Delay(300) calls sit in front of assertions that no SubscriptionPaywallPage is on screen, or that exactly one is. A timer like that slows every run and still doesn't prove the app has finished deciding. If the decision depends on a backend response that arrives late, the "not shown" check can pass when it shouldn't. I would rather wait until the backend has no requests in flight, then assert. The risk is a paywall decision that runs after the last request with no further backend call. I need to check that the quiet-wait really covers that path; otherwise these absence checks only look stronger than before.

What the tests should pin down stays the same. A refresh after a birth-date change alters the house readings. A refused refresh keeps the same CurrentSkyItems instance. An accepted link request connects the user and opens tab 3. A refused code leaves the user free. The paywall shows once per run and never after a purchase. I also want to run the suite in parallel several times, so that the Last() lookups and the fixed sleeps can no longer hide as passes that depend on timing.